When boss_g is killed, its death is handled twice: once by the normal damage path and again by boss_g's own extra check. The defeat should count exactly once, raising a single boss-death event, so the clear sequence and anything listening to it stay correct.

Two places in boss_g deal damage to the boss itself: the limb-hit branch guarded by isHitThisFrame_00, and the final-part branch where all damage goes through. Both call AddDamage(damage) and then check IsDead() and call Die(). AddDamage already calls Die once health runs out, so the extra check runs Die a second time on the killing blow. In the limb branch the IsDead check sits outside the per-frame guard, so any further hit that frame after death could probably call Die yet again. The result is duplicate death handling and more than one Boss_Death event.

Rather than guarding Die against re-entry, I'll drop the redundant checks in both places and let AddDamage own the death transition. I'll add a short comment at each call saying that AddDamage calls Die, so nobody puts the check back. The boss_g test should defeat the boss limb by limb, expect the gauge to reach 0%, expect exactly one Boss_Death, and expect no Boss_Escape.